The generated serializer code for the clan messages is full of explicit `(object)` casts. Every call to `ProtoWriter.StartSubItem` and `ProtoReader.NoteObject` has one, and so do the matching spots in the chest and clan-talk serializers. The casts add nothing a reader can use. They make these long, repetitive Read and Write methods harder to scan and harder to compare with one another. I want those calls to pass their arguments directly. The serialized bytes, the object registration order and the field handling must stay exactly as they are, because clients and servers depend on this wire format.

Today each Write method that emits a nested message writes a length-delimited field header. It then calls `ProtoWriter.StartSubItem((object)x, writer)`, recurses into `GamePBSerializer.Write`, and closes with `EndSubItem`. Each Read method creates the target lazily at several points: on an unknown field before `AppendExtensionData`, before each known field is assigned, and once more before returning. Every one of those creation points calls `ProtoReader.NoteObject((object)created, reader)`. The casts are scattered across many near-identical blocks, for example in `MSG_S2C_ClanAsset_PB`, `MSG_S2C_ClanList_PB`, `MSG_C2S_JoinClan_PB` and `MSG_S2CL_OpJoinClan_PB`. They are noise in code where the only interesting differences between blocks are field numbers and property names.

The casts can go because every argument is a reference type: a message class or `ST_ClanDetailInfo_PB`/`ST_ClanCommonInfo_PB`. The parameters of `StartSubItem` and `NoteObject` are probably typed as `object`, so the implicit conversion produces the same call. Before I rely on that, I still need to confirm in the ProtoBuf library that neither method has another overload that a more specific argument type would now bind to. If one exists, dropping the cast could silently change which method runs. That is the one real risk in this cleanup. Otherwise the compiled calls should be identical.

I am deliberately leaving `reader.AppendExtensionData((IExtensible)(object)obj)` alone. That cast is doing a job: it converts to the interface, and the intermediate `object` step probably exists because the concrete type's relationship to `IExtensible` is not something I want to reason about in a mechanical pass. Touching it would turn a pure cast cleanup into a type question, so it stays as it is. The same goes for `object clanInfo = obj.ClanInfo` in the `MSG_S2C_ClanDetailInfo_PB` read path. That is a local declared as `object` to hand an existing instance to the nested Read, not a redundant cast.

The edit has to keep the structure intact. The `StartSubItem`/`EndSubItem` pairing must stay in the same order around the nested `Write`, as the existing comments stress, because `EndSubItem` fills in the length the reader uses. Every `NoteObject` call must remain immediately after construction, so that registration happens in the same sequence. I will change only the argument expression and nothing around it: the assignments `created = (obj = new ...)`, the `continue` statements, and the loop shape all stay.

The same pattern shows up in the serializer that handles the chest entries and the nested field-6 items, and in the `MSG_S2CL_ClanTalk_PB` reader. The clan-talk reader uses a slightly different layout, assigning `obj = created` after `NoteObject` and writing `(object) created` with a space. I will clean those in the same pass so the codebase is consistent. I will still need a search afterwards for any remaining `(object)` casts passed to these two methods in other partials of `GamePBSerializer`.

No behaviour should change, so tests should pin down byte-for-byte equality. Round-trip each touched message type, including the nested `ClanInfo`, a multi-entry `ClanList`, the string `Tip` in `JoinClan`, the booleans and IDs in `OpJoinClan`, and an unknown field that must survive through extension data. Compare the serialized output against captured bytes from the current build. A reader test on an empty stream should also confirm that a fresh instance is still returned and registered.